When the point resistance channel is set to display its alarm flag in the presentation charts, nothing on the chart shows which readings were flagged. The flag is worked out for each pushing row, but the plotted point looks the same as every other point. Operators who turn on the flag display expect to see where the point resistance alarm went off along the depth curve. Flagged points should stand out clearly on the line, and unflagged points should look as they do today.

In the chart code, the PointResistance case already computes a flag. It takes the row's PointResitanceAlarm when the channel's DisplayFlag is set, and false otherwise, and passes that flag to AddDataToChart. AddDataToChart then just calls Points.AddXY(value, depth) and ignores the flag. The comment there even says the flag is not used yet. So the data reaches the right place and only the drawing step is missing.

The simplest fix is to keep the index that AddXY returns. When the flag is true, I give that single DataPoint a red circle marker of size 9. Marking per point leaves the series style and all other points alone. It also needs no second series, which would have to be kept in sync with chart areas and axis scaling. NaN values still return early, so a flagged row with no value draws nothing. This is fine. DisplayFlag stays the gate through the existing ternary, so nothing is marked while the option is off. I'll update the comment above the flag computation so it no longer says the flag is unused.

For the test, the presentation fixture's seed rows need an alarm on one row. I'll add an optional alarm argument to the Row helper and set it on the middle row at depth 1500. The new test turns on DisplayFlag for PointResistance and opens T1. It finds the "PointResistance" series and asserts that exactly the middle of the three points has a Circle marker. Afterwards it resets DisplayFlag. That setting is probably shared with other tests, so leaving it on would leak into them. The existing tests use the same fixture, so the extra alarm must not change what they check. That still needs a look.